The status line lists visible sprites only by GameObject name, with a count when several share a name. That says nothing about which art a sprite shows, where it stands or how it is turned, so a test or a watcher cannot tell a moved, rotated or re-skinned sprite from one that is unchanged. Each visible sprite should be reported with its art, its position and its rotation when that is not zero.

Right now `Status()` collects every enabled `SpriteRenderer` with alpha above zero and a positive `Scale` on its transform. It groups them by GameObject name and prints "name xN" for duplicates. Grouping throws away everything per instance. Three identical pieces at different spots collapse into one token, and a sprite that swaps its art or turns looks the same in the output. I'll drop the grouping and describe each renderer on its own with a small helper. It prints `s.sprite.name`, because the art matters more than the object name, then the world position x and y to two decimals with the invariant culture, which matches how the image fill and alpha are formatted. Then it appends the z Euler angle, rounded to whole degrees, but only when it isn't zero, so unturned sprites stay short.

There are edge cases. `eulerAngles.z` can come out as 359.6, which rounds to 360, so I take the result mod 360 to fold it back to 0. A renderer with no sprite assigned would throw on `s.sprite.name`, so it's worth checking whether any scene has such renderers. The output is longer and no longer deduplicated, so anything that parses or compares the status line probably needs updating. A test should pin down the exact format: position, turn omitted at 0, and a near-360 rotation printed as no turn.